Three test classes, the utility-job tests, the Daftar Bukti Pemotongan tests and the lapor-job tests, each carry a private copy of nearly the same helper. The helper clicks a button and works every modal window that opens: the slip-type chooser, a slip form, a file or folder dialog, and message boxes. The copies have already drifted apart in parameters, timeouts and how they find forms. That makes a fix in one easy to miss in the others. The utility-job tests should drive their dialogs through the single shared session helper and behave as they do now.

The private Klik in the utility-job tests starts a 100 ms timer and then clicks the button. On each tick it walks Application.OpenForms and handles each visible modal form once. For PilihanBp it finds the radio button named by jenis and presses Button1. For a form whose type name equals jenis it runs isi. For a form whose "owner" field is an OpenFileDialog it types berkas into Mono's file-name combo and presses Open. Every other form is a message box: its caption is recorded and the box is answered Yes. After the click it pumps events until selesai holds, for at most 60 seconds. The other two test classes have near-identical copies. One picks the slip by an integer and handles the folder dialog. The other fills InputSsp and waits for a caption count.

The root problem is the duplication. The Sesi module already has a Klik, but it only closes modal windows and returns their captions. I am widening that one to cover what all three copies do. PilihanBp or PilihanBpSS gets the option named by pilihan. Another form of the program gets isi and is cancelled if it is still open afterwards. A folder or file dialog gets berkas. Message boxes are answered Yes or OK. It waits for pesanMin captions and for selesai. It also seeds its handled set with the button's own form, so the test's window is never touched. I prefer this over keeping per-class helpers that merely share a base. The session module is already where tests get their shared plumbing, and one implementation keeps the Mono reflection tricks in one place.

In this file I delete the private Klik and its Flags field. The shared signature orders its optionals as isi, pilihan, berkas, pesanMin, selesai, which differs from the old order of jenis then isi. The call that passed them positionally therefore has to name them: pilihan:=jenis, isi:=…. I need to check every other Klik call in the file the same way, especially those that pass berkas or selesai. The shared Klik returns String() rather than List(Of String). Assert.Equal against an array still works, but any call that uses list members needs a look.

There are behavioural edge cases. The old helper chose the slip form by exact type name, while the shared one hands isi to any program form other than the chooser. So a test whose isi assumes a particular slip type must still only ever see that form. The old code cancelled a form left open after isi, and the shared one is described as doing the same, so a failed save still ends the click rather than hanging. The waiting limit of the shared helper may differ from the 60 seconds here, and the slower jobs probably need that checked.

The existing tests should pin this down without new expectations. For each slip type, the captions returned after saving should stay exactly as before. File-based jobs should still pick up the typed file name. Jobs that finish on a worker thread should still be awaited through selesai rather than racing the assertions.